The second button in the pay-account open-account register does nothing when clicked. Users need it to confirm the focused account on the second grid by marking its status as done and saving it to the server. If no row is selected, they should get a clear warning.

Right now simpleButton2_Click has an empty body, so clicking the button is a silent no-op. The intended behaviour is to take the focused row of gv_Gun2, set its BL_STATUS to "1", and commit it. I'll follow the save pattern the form probably already uses elsewhere. That means calling curDataSource1.CommitData against TAB_PAY_ACCOUNT with the saveTAB_PAY_ACCOUNT action and HttpHelper.GetUrl(), and checking the result with BaseUtility.IsTranOK. On success I show "保存成功" and call SucceedData so the local rows stop counting as dirty. On failure I show BaseUtility.GetError. I'm reusing this instead of writing a separate update call so that error handling and change tracking stay consistent.

The edge case is no focused row, for example before any query has run. In that case GetFocusedDataRow returns null, so I warn "请选择操作行！" and return before touching data. A test should pin down three things: that warning appears on an empty grid, the success message shows after querying, and the server row's BL_STATUS becomes 1.